The lobby UI scripts don't compile cleanly against the current project. StartMenuController and many sibling menu and network scripts import namespaces that no longer resolve: Logger, Engine, Engine.Utility, Pathfinding, Net.NetModel, CommonDLL.Model and others. They also refer to types through qualified names such as Engine.TechItemType and Logger.Logger.Log. Some calls pass a named argument, isAnsyn, that the current LoadResourceByID signature may not accept. I want these scripts to build against the types as they are now reachable, with no behaviour changes, so the project compiles and the lobby works again.

StartMenuController opens with using directives for Logger, Engine, Engine.Utility, Pathfinding, Net.NetModel, CommonDLL.Model and CommonDLL.GetCommonDataModel. The body depends on those prefixes in a few places. The four tech cells set TechItemType to Engine.TechItemType.Accelerate, Shield, Rocket and Fix. The tank model load logs through Logger.Logger.Log. The two nested LoadResourceByID callbacks pass isAnsyn: true by name. If those namespaces are gone or moved, the tech cell and log lines fail to compile. The sibling files suggest Logger is now reachable directly as a type: they call Logger.Log and Logger.LogError unqualified, and their Logger aliases are being removed.

My fix is to remove the dead usings and rewrite the qualified references to the plain names: TechItemType.X, Logger.Log, and a positional true for the async flag. I'm making the argument positional because the parameter may not be called isAnsyn in the current signature. The downside is that I now depend on the position. I need to check that the fourth parameter of LoadResourceByID is still the async boolean, because a positional true would silently bind to any other bool in that slot. The other option would be to re-add namespace aliases. I'm not doing that, because it keeps references to namespaces that no longer resolve.

TechItemType, Logger, GameSystem, WaitLoadingTask and the tankTemplate type all have to resolve from the remaining usings or the global namespace. I'll confirm each one, along with anything else in the file that the removed usings covered, such as Pathfinding and CommonDLL types. Net.Model stays imported. In the sibling files the same cleanup applies, and a few also gain a using: NetWork, and Net.Model in one of them. Those need checking case by case, not a blanket removal.

The real test here is a clean build. After that, I'll run a manual pass through the start menu to check that the four tech cells still show the right item types, the tank model and attack effect still load asynchronously, and the log line still appears. Behaviour should be identical to before.